The inventory file enumeration in the DDMI agent importer carries needless temporaries: a local that only gets returned, a variable that holds the directory listing just to be looped over, and a nullable holder that gets assigned and immediately yielded. Tidy this code so it reads plainly and is easier to maintain, without changing which files get processed or in what order.

Right now the getter that advances m_InventoryEnumerator calls MoveNext, returns null when it is exhausted, and otherwise copies Current into nextFileInfo before returning it. In EnumerateInventoryFileInfos, the result of Directory.GetFiles(m_SourceDirectory) sits in an inventories local that is used only by the foreach. Each iteration declares a FileInfo fileInfo set to null. It is assigned only in the branch where there is no date info or the stored InventoryfileDate is older than LastWriteTime, and it is yielded right away. None of these temporaries is read anywhere else, so inlining them is purely cosmetic.

I will return Current directly, iterate Directory.GetFiles inline, drop the redundant null-initialised local, and yield currentFileInfo. The .XSF extension check, the date comparison, the "Processing" log message and the else branch all stay as they are, so observable behaviour does not change. GetFiles is still evaluated once, at the start of the loop. Existing tests, if there are any, should still confirm three things: files with newer write times are yielded, files whose stored dates are up to date are skipped, and the getter returns null after the last file. Other files in the project that are touched by the same cleanup probably need the same check.